The monster parameter class exposes its death check as `IdDead()`, which looks like a typo for "is dead" and reads wrongly at every call site. Tensyou and the other monsters should use a correctly spelled death query so the code is clearer and easier to search.

Tensyou asks `m_Param.IdDead()` in three places. Two are in the arrow-hit handling: it returns early if already dead before applying `PlayerMgr.AtkDamage()`, then deletes the arrow only if the monster survived. The third is in the damage routine right after `CalcHp`, which triggers `DeadEffect()`. The name is a misspelling of "IsDead", and Suzaku's own public `IsDead()` already wraps it, which makes the inconsistency obvious.

I'm renaming the query to `IsDead()` rather than adding an alias beside the old name, so there is a single spelling going forward. That means every caller must switch together. MonsterBase's `SkillCheck` and the Nobusuma, Onmyouji, Umibouzu, TofuKozou, Seiryu, Baketorii, Otoroshi, Jashin, Suzaku, Byakko and Genbu files all need updating, plus the param class itself, which I still need to check. Behaviour must not change. The compiler is the real test: a clean build with no remaining references to `IdDead` is what to confirm.